The city ambiance audio code is full of bare numbers. Emitter event slots are addressed as 0, 1 and 2, sized and looped with a bare 3, and the wrapped world width multiplies by 1.732051f in three places. The initial sizes of the district array and the breadth-first search queue are bare too. A reader cannot tell which slot is ambiance, status or siren without tracing every call, and adding a layer means hunting down each literal. Give these values names without changing any audio behaviour or numeric result.

Today each AudioEmitterWrapper holds two parallel arrays, IsPlaying and AudioEventHandles, both allocated with length 3. The cluster update writes the base ambiance event into slot 0 and clears it when the active status category mutes StatusAudioLayers.Ambiance. It puts the status category's CityBaseLayerAudioEvent into slot 1, stopping that slot first if its Start handle differs. It puts the siren play/stop pair into slot 2. StopAll loops i from 0 while i is below 3. The pool lookup compares the requested handle against AudioEventHandles[0].Start. Pool setup nulls slots 1 and 2 and fills slot 0 with the district layer event. None of these places says what the index means, and a nearby comment ("the other slots are stopped by an action on their start event") only makes sense once you already know that 2 is the siren.

I want the slot names defined on AudioEmitterWrapper itself, as a nested Layers holder with Ambiance = 0, Status = 1, Siren = 2 and Count = 3. Count then sizes both arrays and bounds StopAll, so the three places that must agree do agree. An enum would read nicely, but Stop takes an int, StopAll passes its loop counter, and the slots index plain arrays. With an enum every one of those sites would need a cast. So the members will be int constants. A nested static class keeps them scoped, so call sites outside the wrapper read AudioEmitterWrapper.Layers.Status.

The sqrt(3) factor shows up in the cluster's distance pass, in the outer district gathering method, and in the method that wraps a position relative to the camera. A single SqrtThree constant at the outer level serves all three. I will keep the literal exactly 1.732051f and not compute it, so the float result of WorldWidth * TerrainUniformScale * SqrtThree is bit-for-bit what it is now. The comment's example, 80 tiles at scale 1 giving about 138.6 units, stays true. The district array's initial length of 16 and the shared nextDistrictIndices queue capacity of 64 get named constants too, DistrictArrayDefaultSize and DistrictSearchQueueCapacity. These are only starting capacities. Probably the district array grows when DistrictsCount reaches its length, and that is worth a look, but this work does not change the values, so growth behaviour is untouched.

The edge cases all come down to keeping the values identical. If Count ever drifted from the highest index plus one, StopAll would skip a layer or Stop would index out of range, so Count must stay 3 alongside the three names. The mute branch, the status-change comparison and the siren branch keep their order and conditions. Only the subscripts change. I also need to make sure no other call site still passes a raw 0, 1 or 2 to Stop or to AudioEventHandles. Any other file that reaches into these arrays needs a look so it can switch to the names as well.

The round-indicator UI is getting the same kind of cleanup, replacing its bare 3 and 2 with NumberOfRoundsPerTurn and NumberOfSeparators. That is a separate area, and nothing here depends on it beyond the shared aim.

A test should pin down that Layers.Ambiance, Status and Siren are 0, 1 and 2 and that Count is 3. It should check that a freshly built wrapper has arrays of length Count, and that StopAll stops every slot. It should check that the pool lookup still matches on the ambiance slot's Start handle ID together with tile index and IsFree. Finally, the wrapped world width for a known WorldWidth and scale should equal the old product exactly, so the camera-relative wrapping and the distance culling do not move.